The main screen does not keep track of the over limit it last passed to the feedback, which comes from the product's OverRange. I want that value held while the program runs, starting at "0", without changing what this settings class writes to its file.

This settings class keeps every value as a string. Its reset method sets all properties to "0", except the two OPT2 delay times, which default to "200". It already has a Dummy5 field marked as unused. Reusing Dummy5 would be tempting, but those dummy fields are probably part of what gets saved and loaded. Storing a run-time value in one would put it into the file and confuse later readers. So I am adding a separate string field, FBOverRange, documented as run-time only and not stored. It is reset to "0" together with the others, so it never starts out null.

I still need to check that the file save and load code lists its fields one by one and will not pick up the new property. The callers on the main screen will compare against this value and update it when the product's over limit is pushed to the feedback. The feedback control now keeps its own OverRange as a double, so those callers also have to handle converting between text and number.

A test should check that FBOverRange is "0" after construction and after reset. It should also check that a save followed by a load produces the same file as before and does not restore FBOverRange.